In the Pro window on Mono, typing into a text object can open a menu. Mono opens a menu when its mnemonic letter is typed even without Alt, so typing "h" pops up Help. While a text object is being edited, letters should go into the text and menus should stay shut.

CtlPPPImager passes dialog characters to the base ProcessDialogChar. Under Mono, that path matches a plain letter against the menu mnemonics in the form, so a MenuStrip item like "&Help" takes the "h" the user meant to type. I want to override ProcessDialogChar in CtlPPPImager so it returns False whenever AllowTextEdit() is true. Otherwise it still defers to the base class, so mnemonics keep working when no text is being edited. Filtering in ProcessKeyPreview is the other obvious spot, but it deals in raw key messages. ProcessDialogChar is where the mnemonic match actually happens.

For the test, I'll extend the existing TextJobTests case after "Hi" has been typed into a dragged text object. It adds a MenuStrip with "&Help" to the form and invokes ProcessDialogChar with 'h' through reflection, since the method is protected. The test asserts False and checks that the RTF text still contains "Hi". Whether AllowTextEdit is true in exactly this state still needs a check.